Each of the game's test classes carries its own copies of the same small input and lookup helpers. There is a key tap, a longer key hold, a label-text reader, an NPC finder and a main-menu opener. WorldTests, CraftTests and MenuTests each implement some of them with slightly different names and frame counts, and WorldTests even keeps tap and hold as two separate helpers. These should live in one place that every test class shares, with the same timing as now, so that new tests can reuse them and timing fixes happen once.

WorldTests has three private helpers. Tap presses a key, runs two frames, releases it and runs two more. Hold does the same, except that it holds for a caller-given number of frames. Text finds a GameObject by path and returns its UILabel text. The village test also finds the elder inline: it takes the "Land" object, gets every NpcController under it and calls Single on npc_data.Id == 403. CraftTests has its own Text, FromMenu and an Npc that walks Engine.Roots(). MenuTests has a Label reader, a Pad that takes a button name string, and a FromMenu that also creates the player. The same idea is written several times, and each copy counts frames a little differently.

I'm moving these into the shared Device class beside NewPlayerInStage and Click. That class gets a Press(key, frames), which holds the key for the given frames, releases it and ticks once. It also gets Text, an Npc(id) that searches every root, and a FromMenu(button) that clicks the drop button and then the grid button. I'm not keeping one copy per class and just renaming it, because that would leave the frame counts free to drift again.

WorldTests keeps its own Tap because the tutorial's step checks depend on its exact timing. Tap becomes Press followed by one extra Engine.Tick(). That gives two frames held and, after release, one tick inside Press plus one here. This probably matches the old Engine.Run(2) after the release, assuming Run(n) is n ticks; I should confirm that in Engine. Tap now takes frames with a default of 2, so Hold is no longer needed. The guide's long-press step becomes Tap(KeyCode.JoystickButton2, 30), which is the same thirty frames held and the same two frames released. Keeping the tail inside WorldTests lets the other classes use Press's single tick directly. For example, CraftTests' talk key becomes Press(JoystickButton0, 1), and MenuTests' Pad becomes Press(KeyCode.JoystickButton6, 1).

The NPC lookup changes in behaviour at the edges. Single throws if no elder is found, or if more than one is. The shared Npc returns the first match from any root, or null. If the elder is missing, the village test would now fail with a null reference on .transform and not a clear "no element" exception. A duplicate elder would go unnoticed. I accept this, because CraftTests needs a null result to poll inside Device.Until while the scene loads. It also no longer ties the lookup to an object named "Land". The Text helper moves across unchanged, so it still throws if the path is absent.

Beyond WorldTests, CraftTests drops its Text, FromMenu and Npc and calls the Device versions. MenuTests drops Label, Pad and its player-creating FromMenu. Its calls now spell out NewPlayerInStage and the click, which also removes the extra Engine.Tick() its old FromMenu did after each click. I need to confirm the panels still open without that tick. Its Label prepended C to the path, so the call sites must pass full paths to Device.Text. Any other test class with similar copies should be switched over too.

No new behaviour is under test, so the check is that the existing suites pass unchanged. That means the tutorial steps 5 through 13 in WorldTests, the elder's two talk lines, the strengthen prices in CraftTests, and the select-button toggle in MenuTests. The tutorial's double-tap and long-press steps are the most sensitive to frame counts, so they are what pins down that Tap's timing is kept.